The default minor tag and the helper that reads a body's declared `schema_version` are named for schedules. Yet they serve every minor-tagged body type, and command bodies use them too. The command-schema code even carries a comment apologising that the constant is "named for schedules." That misleads anyone reading the command path or the schedule-document check. It also invites someone to add a separate command default that could drift from the schedule one. Rename both to something neutral about body type, and keep the behaviour exactly as it is today.

Today `MessageLimits` defines `DefaultScheduleVersion = "1.0"` and a `DeclaredScheduleVersion(JsonNode?)` helper. The helper returns the body's string `schema_version` when present and otherwise the default. A missing, non-string or null value all give "1.0", so a numeric 1.1 is read as "1.0". `CommandSchema` falls back to the same constant on a null minor. The body-schema selector calls `DeclaredScheduleVersion` for both "schedule" and "command" envelopes. Nothing about the logic is schedule-specific. Only the names are, which is why `CommandSchema` needs a comment explaining away the mismatch.

I'll rename them to `DefaultSchemaVersion` and `DeclaredSchemaVersion`, which match the JSON member they describe. I could instead add a parallel `DefaultCommandVersion` or a command-specific reader, but that duplicates one value and one parse rule and makes divergence possible. A single shared default is the point, since both lookup tables are keyed the same way. With the rename, the apologetic comment in `CommandSchema` shrinks to a plain statement of the fallback.

These are public members, so every caller has to move with them. `ScheduleDocument` calls `DeclaredScheduleVersion` before its allow-list check, and I'll update that. Other callers or tests probably reference the old names too, and I need to search the whole project for them. I won't keep obsolete aliases unless an external consumer turns up. In an unrelated cleanup nearby, I'll rename the loop variable in `InMemoryReplayCache`'s expiry sweep from `key` to `expired`. Its elements are key/value pairs, so `key.Key.KeyId` read awkwardly. The sweep's behaviour stays the same.

Tests should pin down that nothing changed in behaviour. `DeclaredSchemaVersion` should return "1.0" for a null body, a missing member, a null member and a numeric 1.1. It should return a string minor unchanged. `CommandSchema(null)` and `ScheduleSchema(null)` should resolve to the 1.0 schemas. An unlisted minor such as "1.2" should still throw `unknown_schedule_minor`, and an unlisted command minor should still throw `unknown_command_minor`. A successful build is the main check that no reference to the old names is left.